The base controller that every service controller derives from offers only error-handling helpers. Each controller therefore has to work out alone who the caller is from the bearer token, read the query string and route id, learn whether the caller has an open transaction, and build its own JSON responses. After a service restart, a valid token no longer maps to a live ERP session, so those requests fail. Controllers need one shared way to get the caller's login, rebuilt when the service is no longer holding it, along with the request's parameters and standard responses.

Right now BaseController has ReturnInternalServerError, which logs through LogMe and builds the error response, and little else that controllers share. The new TaskParams bag, the ThreadPoolManager that takes a JLogin, and the Transaction list on JLogin all assume controllers can hand their work a login, a query, an id and a body. Nothing yet pulls those out of the request, so each controller would repeat the same claim parsing and response code. That is the gap I want to close in the base class.

For the login I read the "jlogin" claim from the ClaimsIdentity and deserialize it into a fresh JLogin. Then I ask OAuthManager.Self.CachedData for the live instance. If that instance exists and has an NKernel, I return it. Otherwise, probably because the service restarted and the cache is empty or holds no kernel, I call OAuthManager.Self.LogIn, passing the cached entry if there is one and the token's copy if not. That logs in to the ERP again with the claim's credentials. A missing claim throws UnauthorizedAccessException, and a failed re-login throws it with the result's ErrorDesc. I still need to check that callers turn that exception into a 401 and not the generic 500. Handing back the cached object, not a new one, matters: ThreadPoolManager locks on the JLogin instance and counts BeginEndRequestCount on it, and Transaction lives on it too, so every request from one caller must see the same object.

GetUnAuthTaskParam builds a TaskParams holding a QueryManager over the Request. When the route data has an "id" value that is a string, it adds that id with trailing slashes trimmed. GetTaskParam adds "auth" on top of that, which keeps anonymous endpoints such as swagger off the login path. IsTransactionBegin checks whether Transaction is non-null, and AddTransaction appends to that list. AddTransaction assumes a transaction is open, so callers should check IsTransactionBegin first. For responses, ReturnStringResponse returns already-serialized JSON as UTF-8 application/json with no second encoding, which suits the swagger text. ReturnResponse and ReturnError go through Request.CreateResponse.

Controllers that handle their own login or responses will need to move to these helpers. The test helper gains Send and AccessToken so that authorized calls can be exercised. Tests should show that a request with a valid token reaches the same JLogin on repeated calls. They should also show that a token whose login is not cached still succeeds after a fresh login, that a request with no token is rejected, and that the route id arrives without its trailing slash.